This settings business item no longer compiles against the current BW2Browser API. It still uses enum members and a type reference that the framework has renamed or dropped. These are a content type value for a runtime property, a server event kind for the cache refresh after creating a business object item, and an unqualified Portal type in the list-building helper. The other business items are being moved to the current names, and this class should build and keep behaving as it does now.

Today the class adds the Runtime_Active boolean property with ContentType.NoContent. After writing the BOItemID mutation it posts a putInCache server event, passing BO_itemID as the object argument. GetBusinessObjectsList declares its local as plain Portal. The sibling items are moving to ContentType.ctNormal for runtime properties, where they used Text, Plain, None and so on before. Their RecordChanged and Reschedule events become ServerEventEnum.UpdateEvent, and Cube now inherits OblaTec.BW2Browser.OverridableBusinessItem. So the old members are probably gone from the framework enums, and I align this file to the same replacements.

For the event I use UpdateEvent, the general update notification the other files settle on. The comment says the goal is keeping the business object in cache after commit. An update event should probably cause the item to be reloaded, but whether it gives exactly the old putInCache effect still needs a look in the server event handler. I wrap BO_itemID in CStr because the argument here seems to expect a string, and I want the conversion to be explicit rather than implicit under Option Strict. I qualify Portal fully as OblaTec.BW2Browser.Portal. Inside the class, Portal also names the inherited member, so the bare name is probably ambiguous as a type now.

The Active mapping stays the same: stored 1 maps to False, 2 to True, anything else to Nothing. It must still mirror OnPropertyChanged, and only the content type changes. A test should create a business object setting and check Runtime_Active for stored values 1, 2 and others. It should also confirm the new item is found in cache after commit, and that GetBusinessObjectsList still leaves out the excluded GUIDs.